BrawlLanguageStringsRequest still overrides the old hook names from its CachedOperation base. The base class's abstract hooks are being renamed, so this request needs to follow suit or it stops compiling. Its behaviour must stay exactly the same: operation 140, language code sent under key 161.

BrawlLanguageStringsRequest derives from CachedOperation and overrides two hooks: GetRequestOperationCode, which returns 140, and BuildRequest, which builds an OperationRequest with that code and a parameter dictionary. The base class is moving to GetOperationCode and CreateOperationRequest. Once it does, these overrides no longer match any base member and the build breaks. So I rename both overrides, and I update the call inside the request builder so it uses GetOperationCode. I don't add compatibility shims, because the old names have no other purpose here.

The bodies stay the same. Code 140 and the key 161/162 contract are untouched, and so is the comment noting that they must match the server. The base class probably calls these hooks from its caching and dispatch path, so every other CachedOperation subclass needs the same rename. I still need to search the project for any leftover references to the old names. A test should check that the request still carries opcode 140 and puts the language code under 161.